The form code in the DRAMEVANCustom namespace, along with several TORRAREL custom controls, is full of explicit (object) casts. They appear where an image from ResourceHelper.getResourceImage is assigned to a button's Appearance.Image, where a string is assigned to a control's Tag, where a value is assigned to an editor's Value, and where an item is passed to a binding list or a logger. The casts do nothing useful and make the code harder to read and review. The code should read naturally without them, and every control should behave exactly as it does today.

In the constructor, after the early return taken when AppContextProvider.getApplicationContext() is null, the form sets the images of btnNeu, btnLoeschen and btnBearbeiten from ResourceHelper.getResourceImage. Each assignment goes through an (object) cast. InitializeComponent does the same when it assigns the string "buttonDefault" to the Tag of each of those three buttons. The Tag assignments compile without the cast, because any reference converts to object implicitly. The images are the same case if Appearance.Image is typed as object, as the existing casts suggest. The setter therefore receives the same reference either way, and the casts add nothing but noise.

I am removing only the casts and keeping everything else as it is: the null-context guard, the event handler wiring, the tab indices and the texts. Dropping an upcast to object cannot change overload resolution or runtime behavior when the target is an object-typed property. For a property typed more narrowly, the original cast would not have compiled in the first place. I am not touching the (Control)this cast passed to registerKeyEventHandler. It is not an object cast, and the cleanup is limited to the redundant upcasts.

The other controls get the same treatment so the codebase stays consistent. That covers the exclamation-mark image control, the Value assignments in ctrlKundendaten.fillGUI, bindingAnrede.Add, the logger debug call, and the elements of the object[] passed to string.Concat. In that array, boxing of the int happens implicitly, so the concatenated message is unchanged. One thing does need a look: the argument type of the logger's debug method. If it takes object, or has a string overload, the call still compiles and logs the same text. No new tests are needed beyond a build and a smoke run. The buttons should still show their icons, the Tag should still equal "buttonDefault", and ctrlKundendaten should fill its fields the same way.